In the authors list control, pressing the list's add or edit buttons does nothing. The same happens in several other WPF controls and dialogs: the URI collection, date, colour and save-file controls ignore their child controls' events. The handler methods exist but never run, so users cannot add or change entries. Wire them up so these actions work again.

The handler methods for help, add and modify in Uc_Wpf_MuchosAutores are plain private subs with the right signatures, but nothing connects them to UcListBoxDatos. They have no Handles clause, and the markup probably no longer names them either. So the list box raises ZEventoDarDeAlta and ZEventoModificar and nobody listens. The add handler's dialog and the modify handler's cast of e.ZObjeto to UnAutorVO are never reached.

I'll add Handles UcListBoxDatos.ZEventoBotonAyudaPulsado, ZEventoDarDeAlta and ZEventoModificar to the three subs. I could wire them with AddHandler in the constructor instead, or name them as event attributes in XAML. Handles keeps the binding next to the method, though, and needs UcListBoxDatos to be a WithEvents field, which the generated partial for a named XAML element gives. Then I must check that the XAML doesn't also attach these handlers, or every event would fire twice.

The same defect runs through other files, such as the URI collection, time picker, colour pickers and save-file textbox, so they get the same treatment. Uc_Wpf_UnColor's shared handler lists all four channel controls. A test should press add or edit once and check that exactly one dialog opens.